When a miscellaneous operation pulled from the cloud has no number (a draft), the pull matches it to the local copy only by exact equality on the stored global record key. When that key does not line up, the local copy is not found. An update can then be inserted as a duplicate, and a deletion can leave the local row in place. Draft operations should reliably find their local counterpart. The supplier lookup for the third party must also follow the supplier's current name property.

Today the apply loop in CloudModuleSyncPayload handles deletions by looking up allOps with x.GlobalRecordKey == rec.RecordKey. For non-deleted records it uses opByNumero when dto.Numero is set, and otherwise falls back to the same key equality. If that equality misses, existing stays null and isNew becomes true, so a new row is added. A missed deletion simply leaves the row. I want one matching rule for draft record keys, so I am putting it in a helper that takes the operation, the record key and an optional dto. Deletions pass null because a deleted record presumably carries no usable payload. Updates pass the dto so the helper can probably fall back on its content when the stored key alone is not enough. The numbered path through opByNumero stays as it is.

The supplier match compares s.Nom, but other code now orders and compares suppliers by Name, so this lambda switches to s.Name. The recurring-operation payload file gets the same fix. A test should pin down four things: a draft update whose local copy exists is applied in place and not duplicated, a draft deletion removes the matching local operation, numbered operations still resolve by Numero, and a "Fournisseur" third party resolves to the supplier's Id by case-insensitive name.